The recycling scroll list can't refresh a single item when its data changes, and there is no way to tear down the elements on screen before the list goes away. Callers need to update one index in place and release every shown element cleanly.

Right now the list allocates elements under Content and calls OnElementShow and OnElementHide as they scroll in and out. Nothing re-runs setup for an index that is already visible. When the data behind an index changes, that element stays stale until it happens to scroll away. Also, nothing hides the remaining elements when the owner is done with the list. Each allocated element is named after the data index it shows, so I can find it by walking Content's children and matching the name. I don't need to add a separate index map.

For reloading one index, I'll hide and then show the matching child. That reuses the existing setup path, so it can't drift from it. If the index is not allocated, nothing happens. For cleanup, I'll parse each child's name as an int and call OnElementHide. Children whose names don't parse, such as templates or spacers, are skipped. I'm also dropping the Belsavel.UI.Interfaces using, which the file probably no longer needs; that still needs a build to confirm. Tests should check three things: a reload re-invokes hide then show only on the matching element, an index that isn't visible is a no-op, and cleanup hides every named element exactly once.